When a seated child walks back out of the bus along its markers, it ends up facing the wrong direction. Its final heading should be the marker's yaw turned by 180 degrees, so the child faces away from the marker as the layout intends.

In the walk-back loop, I build the target rotation with Quaternion.Euler from newpoints[i].transform.rotation.x, .y and .z. Those are the raw quaternion components, not angles in degrees. A marker rotated 90 degrees about Y has a rotation.y of about 0.707. So the child gets roughly -179.3 degrees of yaw instead of -90, which comes out to about 180.7 instead of 270. The fix is to read eulerAngles and subtract 180 from its y. I keep the rest of the same Euler call as it is, because the intent of turning the child around is already clear there. ChildrenTest1 has the identical mistake in its own loop and needs the same correction.

A test should give the last marker, ChildAd2, a yaw of 90 and run CheckNewPoints to the end. It should then assert that the child's final eulerAngles.y is about 270, with a small tolerance. The check needs to cover both child scripts.